The pay rules no longer build against the reshaped visit-outcome enum and pay-record types. The check for "nobody was needed on this visit" still lists the old outcome values one by one. Both the visit and the leave pay builders still pass the old argument names when they create the native pay record. Please bring these rules in line with the current types so the project builds again. Pay results must not change: the same visits and leave should come out paid, with the same hours, code source, bank and holiday-sleepover flags.

Right now `NobodyNeeded` matches five named outcomes: StoodDown, BookingCancelled, ClientCancelled, ClientUnwell and NoServices. The outcome enum has been regrouped, so those names are out of date. The new declaration probably places every "covered but nobody worked" outcome next to each other, running from `CancelledWithNotice` to `NotDelivered`. I plan to test for that inclusive range instead of rebuilding a list. A range keeps the rule tied to the enum's grouping, so it stays correct if that block grows. The cost is that it depends on declaration order. If a value that means something else is inserted inside the block, it would count as "nobody needed" with no warning. I need to check the enum to confirm every member between those two endpoints really belongs there. A null outcome still gives false, because the relational pattern does not match null, just as the old `is` list did not.

The native pay record's parameters have been renamed to `Key`, `Paid`, `Hours`, `CodeFromServiceType`, `Bank` and `HolidaySleepover`. Both builders use named arguments, so each one has to be renamed. The values passed stay exactly the same. On the visit side, a visit is paid only when it is both approved and paid, the hours come from `PaidHours`, and the holiday-sleepover flag needs a holiday plus the Sleepover category. On the leave side, paid means worked hours are above zero and no more than `LeaveMaxHours`, and the other flags stay false. The `PayShift` construction after each builder, including shift id 0 when there is no shift, stays as it is.

Tests should loop over every `VisitOutcome` value and pin down which ones `NobodyNeeded` accepts, plus null. They should also cover leave spans of zero, exactly `LeaveMaxHours`, and just over it. For the visit builder, they should check the approved-but-unpaid case.